In Cruel, undo does not reliably restore the deal order after a redeal. If I redeal, make a move, then undo both the move and the redeal, redealing again gives a different layout. Each undo should bring back the deal order that went with it, so replays stay consistent.

In CreateCardsCruel's undo handler, I pop an entry from MovesArray. I then restore the deal order from QuantArray into HelperArray only if that entry is truthy according to RuntimeServices.ToBool. Both a move and a redeal push their own copy of the deal order, so every undo should take one back. When the popped entry is falsy, and that is probably the case for ordinary moves, the saved order stays on QuantArray. The stacks then drift out of step, and a later undo restores the wrong order. The fix is to drop the condition and always pop and restore. I could instead make moves push a truthy marker, but that keeps a flag whose only job is to skip a restore that should always happen.

A test should start a new game and make a foundation move. It should snapshot HelperArray, redeal, record the piles, and make a move onto a matching top card. After two undos, HelperArray must equal the snapshot, and redealing again must reproduce the recorded piles exactly.